Tests in several classes each capture what the screen shows of a control in their own way. The payment tests keep a private helper for this, and the address tests copy the pixels for toolbar frames by hand. Screen capture in the tests should be done once and shared, so every test reads pixels the same way.

Today the screen capture exists as a private shared Seen in PaymentTests. It pumps messages, makes a bitmap the size of the control's ClientSize, and copies the screen starting at PointToScreen of the origin. AddressTests.Framed does its own capture. It turns the item's Bounds into screen coordinates through RectangleToScreen and copies a 3 by 1 strip with no pump first, so it can read the screen before pending painting has been processed. I am moving Seen into the TestEnv module as a public function, next to Click and Words, so every test class can call it without qualification. Keeping it private and copying it into each class would only repeat the code.

Once the helper is shared, PaymentTests must drop its private copy so it doesn't shadow the module function. Framed should capture the whole parent strip with Seen and compare the pixel at the item's left edge, halfway down, with the one 2 px inside, using i.Bounds directly, since those are already client coordinates of the parent. I should check that Bounds.Left + 2 stays inside the client width for edge items. The existing frame and ink tests should pass unchanged.